The traceroute probe cannot do its link-layer setup for IPv6 targets today. Working out the outgoing interface, the source address and the next-hop gateway's MAC goes only through IPv4 routing and ARP, so an IPv6 destination gets no usable route or neighbour MAC. We want the native IP helper layer to also give the best IPv6 route (interface, next hop, source address) and the neighbour's link address, so that the IPv6 traceroute can build its frames the same way IPv4 already does.

The IP helper singleton wraps only IPv4 Win32 calls today. GetBestRoute takes uint addresses and fills a MibIpforwardRow, and SendArp handles MAC lookup. None of that can carry a 128-bit address. The callers above it, GetNextHopGatewayMacAddress and TryGetLocalIpMacAddress, are being split by address family. For that, the wrapper needs IPv6 equivalents. The natural pair is GetBestRoute2, which returns a MIB_IPFORWARD_ROW2 plus the chosen source address, and ResolveIpNetEntry2, which fills a MIB_IPNET_ROW2's physical address and solicits the neighbour if it is not cached yet. SendArp has no IPv6 form, so neighbour resolution is the right replacement.

I keep the P/Invoke declarations private and expose thin instance methods, GetBestIpV6RouteEntry and ResolveIpV6NetEntry. That matches how GetBestRouteEntry is done, and it lets the interface gain them so the callers can mock them in tests. I pass IntPtr.Zero for the interface LUID and source address, and 0 for the interface index, so Windows picks the route over any interface. The new struct types SockaddrInet, MibIpforwardRow2 and MibIpnetRow2 need exact sequential layouts.

There are edge cases for the caller. An on-link destination comes back with an unspecified next hop, which has to be replaced by the target itself. A non-zero return code should give null. PhysicalAddressLength decides how many of the 32 bytes are real.

Tests should mock the interface and check four things: the on-link next-hop substitution, a null result on failure codes, MAC formatting trimmed to the reported length, and that IPv4 targets still take the old path.